Several processes can write to the same log file at once. The file is opened with shared read/write access, so their writes can interleave or overwrite each other, and lines end up garbled or lost. Writes to one log file need to happen one at a time across processes, so every line stays intact. Logging must still never throw.

The log method opens logFile with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.ReadWrite, as the comment says, so other writers can hold the same file open at the same time. It then formats the line with the time, level and message and writes it through a writer. Nothing orders those writes between processes. Two processes can position at the same spot, and one line overwrites the other or the two interleave. I want a machine-wide named mutex around the open-and-write. Switching to an exclusive FileShare would stop the corruption but make other writers fail, and since failures are swallowed, their lines would be dropped silently. A mutex makes them wait.

The mutex name has to be the same for every process writing the same file, so I derive it from Path.GetFullPath(logFile), upper-cased and with backslash, slash and colon replaced, prefixed with "Global\\". If a writer dies while holding the mutex, WaitOne throws AbandonedMutexException, and I treat that as owned. If creating or waiting on the mutex fails, I still write without the lock rather than lose the line. I release only when owned, and always dispose. All of this stays inside the outer catch, so the method still never throws. A test should run concurrent writers from separate processes and check that each line comes out whole.